When the configuration file is missing or damaged, the app shows a message promising that the next start will try to repair it. On Mono this recovery breaks, and no damaged file gets deleted. The cleanup should work on both .NET Framework and Mono, so that restarting actually fixes the problem.

In the catch block for a broken configuration, the code shows the Hungarian message, logs the error, and then casts ex.InnerException straight to ConfigurationErrorsException to read Filename before deleting that file. This relies on .NET Framework, where the outer exception wraps an inner ConfigurationErrorsException that holds the damaged file name. On Mono the exception that gets caught carries the Filename itself, and the inner exception is probably null or some other type. The hard cast then fails with a NullReferenceException or InvalidCastException inside the catch block. The delete never runs, so restarting does not repair anything as the message promised.

I plan to take the inner exception with an `as` cast and fall back to ex itself. That uses the inner filename when it exists and the outer one otherwise. I prefer this to checking which runtime is active, because it depends only on the exception's shape. I'll update the comment so it explains both cases. Filename could still be null. Whether the surrounding try around File.Delete handles that still needs a look.